The service that turns a customer order fulfilment into invoice detail rows no longer builds against the current DTO enumerations and the shared detail-service contract. It refers to a document type and a discount/markup value that the enumerations no longer offer, and it lacks members the contract now expects. The service needs to compile again. Quantity and unit conversion must use the plain invoice document type, and the zero-amount fallback rows must use the "no discount or markup" value. The row-building behaviour must stay the same, and the other contract operations can stay unsupported for now.

This method builds an invoice detail row from a fulfilment line. It first creates a UnitaMisura to turn the ordered Quantita and Um into the invoice's first and second units, passing TipoDocumento.FATTURA_ACCOMPAGNATORIA. It then asks PrezzoVenditaRetailService for a sale price. When the sale or purchase price comes back null, it builds a zero-amount Service.Importo.Importo with ScontoRicarico.NonApplicato, so the mapping later never dereferences null. Both enum members are gone from EnumeratoriDTO, and the class is also short of members its contract now requires. Nearby services are being fixed the same way, mapping PermessiUtente and TipoDocumento values to their current names and adding the missing members as stubs.

For the unit conversion, the closest current member is TipoDocumento.Fattura. That is also the type the invoice service itself uses when it sets up the invoice screen. I will pass that, not invent a new value or drop the argument. One edge case still needs a look: UnitaMisura may branch on document type. If so, the old accompanying-invoice type may have taken a different path for Quantita2 than plain Fattura does. I expect they match, but I will read UnitaMisura to confirm. For the fallback amounts, ScontoRicarico.Nessuno means the same as NonApplicato. The positional arguments to Importo stay as they are: quantity, zero prices, zero discounts, null VAT code, true, and a null final argument. I will not switch to named arguments here, though the constructor's parameter names have changed elsewhere. Positional calls are unaffected as long as the order is unchanged, and I should check that it is.

The contract wants GetAll, GetById, Remove, Update and RemoveByIdTestata over DTOFatturaDettaglio. This service only creates rows from fulfilment. Writing real reads and deletes here would duplicate the invoice detail service, so I will add them as members that throw NotImplementedException. This matches the stubs going into the warehouse movement detail service and the causale service. Because a caller reaching one of these gets a runtime exception, any code that resolves this type through the interface also needs a look.

A test should fulfil an order line with a unit needing conversion and check that Quantita and Quantita2 match the conversion for Fattura. A second test should force a null sale or purchase price and check that the row still maps, with zero amounts and no discount or markup applied.